Several click handlers in the main form have names that say nothing about what they do. MoveBatch_Click starts the rename, BtnRestore_Click checks for duplicate new names, and SortByColA shuffles the list order. They should carry names that match their behaviour, so the code and its UI tests are easier to follow.

In this file three handlers are misnamed. The one currently called MoveBatch_Click performs the rename. BtnRestore_Click marks duplicate new names, and the tests expect it to ignore case and show "重名". SortByColA reorders the list into a random order, which the tests confirm by asserting the names no longer match the input order. I am renaming them StartRename_Click, CheckDuplicates_Click and RandomOrder_Click. I leave the bodies alone, so each one still returns early when IsFileListEmpty() is true and then refreshes lvFile.

Renaming is not enough on its own. The designer wiring that subscribes these methods to menu and toolbar Click events probably refers to the old names and needs a look. The UI tests invoke handlers by method-name string through Ui.Click, so those strings have to change together with the method names. The tests should still pin down the same behaviour: shuffle changes the order, the duplicate check reports both the count message and the no-duplicate message, and a rename onto a taken name is handled.